When an administrator creates a user with an e-mail address, the customised role chosen in the request is dropped, so the stored user has no CustomizeRoleId. The same request with a phone number keeps it. An unset role id of 0 in the request is also handled differently by the two paths. E-mail-created users should get the same role and customised role as phone-created ones, so that administrators can give staff a tailored role whichever login method the staff member uses.

In this user-creation method, the phone branch reads request.RoldId and request.CustomizeRoleId, turns a 0 into null, and sets both RoleId and CustomizeRoleId on the new User. The e-mail branch never sets CustomizeRoleId. It also assigns request.RoldId straight to RoleId, so a 0 is stored as 0 rather than null. The cause is simply that the normalisation sits inside the else block, so only the phone path uses it.

The fix is to move the two nullable locals and their zero checks above the isEmail branch. Then both User initialisers use roleId and customizeRoleId, and the e-mail one gains CustomizeRoleId. I could instead copy the same four lines into the e-mail branch, but keeping one block ahead of the branch stops the two paths drifting apart again. The IsMemberPointOnly check differs slightly between the branches. The e-mail path compares request.RoldId and the phone path compares roleId, but 0 never equals the Buyer value, so the result is the same and I can leave that expression alone. Other repos are being brought into line on the config-2 UniqueId lookup at the same time, and they now filter on UserTypeId == 3 in both their branches. This method sets lastUniqueId to null on both paths, so it is not affected.

The administration test should create the e-mail clerk with customizeRoleId 3. It should then assert that the stored row has CustomizeRoleId 3, matching the phone user, while UserTypeId, RoleId, CreatedBy and IsActive stay the same for both. It would also be worth checking that a request with a zero customised role gives null rather than 0 for either login method.